In this map control's code, the job view model type is reached through an alias named `Job` that stands for the whole `JobViewModels` namespace. That makes `Job.ViewJob` look like a nested type. Refer to the job view model directly so the code reads plainly and matches ordinary namespace usage. Behaviour stays the same.

Right now the file imports `Dravoto.SelteNor.ViewModels.JobViewModels` under the alias `Job`. `OnBindingContextChanged` then casts the binding context with `this.BindingContext as Job.ViewJob`. The alias names a namespace, not a type, so `Job.ViewJob` reads like a member or nested class of something called `Job`. That misleads anyone skimming the control. I'll replace the alias with a plain using directive for the same namespace and write the declaration and cast as `ViewJob`. The cast stays an `as` cast, so a non-matching binding context still gives null, and the site and non-zero latitude/longitude checks are untouched.

The one risk is a name clash. Another imported namespace (Xamarin.Forms, Xamarin.Forms.Maps, the constants namespace, or others at the top of the file) might also expose a type named `ViewJob`, which would make the bare name ambiguous, so I need to check that the file still compiles. Other `Job.` references elsewhere in the file probably need the same update too. A test only needs to confirm the map still appears for a job with a site and non-zero coordinates and doesn't appear otherwise.